Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix and a short slice of a GUID. Other tests build similar names inline with slightly different formats, including full-length GUIDs for temporary project folders. The duplication makes the naming inconsistent and means any tweak has to be repeated in many places. There should be one shared way for UI tests to get a name no other test uses, for databases, temp files and folders alike, with all tests using it.

Right now this test class defines a private static NewName(job) that returns the prefix, a dash, and the first eight characters of a GUID in "N" format. It uses that for the j9 through j12 database names and for the temp JSON file the document tab saves locally. At least two other test classes hold byte-for-byte copies of the same method. Elsewhere the same idea is written inline: "errors-" and "paging-" database names, a full GUID for the save-as folder, and the project folder that NewProjectWithServer creates under the temp path.

I'm moving the helper to a single public static NewName(prefix) on the Ui test helper, which every one of these tests already creates with using. A separate static utility class would also work. But Ui is already the shared surface the tests lean on, and NewProjectWithServer needs the same thing internally, so Ui is the natural home. Then I delete the private copies and call Ui.NewName at each site in this file. That covers the database names and the doc JSON file in J12. The other duplicate classes and the inline GUID strings in other tests get the same treatment.

One edge case: the project folder and the save-as folder change from a full 32-character GUID to an 8-character slice. That is shorter but still random enough for tests that each make only a handful of names. The prefixes stay the same, so the temp folder names keep their "kanapes" and "kanapes-saveas" stems. Nothing about behaviour should change, and no new test is needed. The existing J-series tests passing unchanged is the check that the shared helper matches the old format and that no call site was missed at compile time.